Patient refunds can't be used yet. The refund and refund-reason records exist, but nothing lets staff define a refund reason, pay a refund out to a patient account, or list past refunds. Each refund should need a known reason and a positive amount. The money should come out of the cashier's open shift so the shift balance stays correct, and the refund list should be filterable by account.

Right now this file only holds the refund records: the DTOs, the list request that takes an optional AccountId, and the PatientRefund and PatientRefundReason entity classes. Nothing implements the refund service contract, which is probably IPatientRefundAppService. So the patientRefund routes have nothing behind them. I'll write the service in this file with RisDbContext and CurrentUser passed in through the constructor, mirroring the shift service I'm adding next to it.

The service needs three operations. The create operation, despite its name, makes a refund reason: it rejects a blank name and saves the reason. The list operation filters by AccountId only when one is given, puts the newest first by CreationTime, and pages with ToPagedResultAsync. The refund operation rejects an amount of zero or less and rejects a reasonId that FindAsync can't resolve, using messages that say "above zero" and "not found". It stores the refund with the current user and a timestamp, and uses the reason's name when no free-text reason is passed. It then takes the amount off the open shift from db.GetOpenShiftAsync(currentUser). I still need to check how that helper behaves when the user has no open shift, probably by opening one, because a starting balance of zero would explain a result of -30. The new row and the balance change go in a single SaveChangesAsync, so they succeed or fail together.

Tests should check three things. Refunding 30 against a newly created reason leaves the user's shift balance at -30. Refunding against an unknown reason id returns a message containing "not found". The shift balance lookup has to work by userId as well as by userName, and that lookup lives in the shift service.